Several private helpers in the SQL synchronization conflict-handling code use placeholder local names such as str, flag, as1, dateTime1/2/3, output1/output2 and sqlCommand1. Reading the conflict-expiry cutoff logic, the object-name and class-type lookups, and the loop-detection check means constantly working out what each variable holds, which makes review and maintenance error-prone. I want these locals to have names that say what they mean, with no change at all in behaviour, so the conflict handling becomes easier to read and safer to modify later.

The conflict-handling helpers in SqlSynchronizationServices work correctly, but their locals carry no meaning. GetConflictObjectName builds its result in str, falling back from ProxyConflictName to GetNameFromProxyObject to the "Name" column and then to "Not Available". GetConflictClassType also uses str, and it passes two out parameters to GetSchemaTableName, one of which is just called output. The expiry code in the auto-delete path uses dateTime1 as the cutoff, dateTime2 as the TryGetValue out target, and dateTime3 as the scope's up time. The loop check returns a bool called flag, SetAppServerConflictStatus calls the server as1, and the type lookup uses output1/output2 and sqlCommand1.

The fix is to rename locals only. I'm choosing names that match each variable's role: objectName, name, classType, scopeName, cutoff, recordedTime, upTime, isLoop, appServer, schemaName/tableName and selectCommand. I'm not restructuring anything, even though the code invites it. For example, the cutoff computation could be folded into a helper, and the two up-time lookups could share one path. Both ideas would change behaviour in subtle ways, because the else branch uses the indexer, which throws when no up time is recorded, while the other branch uses TryGetValue with a UtcNow default. A rename-only pass keeps the review trivial and leaves existing comments accurate, since they describe behaviour rather than variable names.

The cutoff block needs the most care. The single dateTime2 variable is the out target for both TryGetValue calls, one on SynchronizationDownTimesByScope and one on SynchronizationUpTimesByScope, so it has to become one variable, recordedTime, used in both places. cutoff must still start at DateTime.MinValue. upTime must still default to DateTime.UtcNow. The UploadAndDownload branch must still assign unconditionally, and the final comparison must stay strictly less-than against ConflictDateTime. The existing comments already describe these rules, and I'll check that each comment still reads correctly once the new names are in place.

The other point to watch is the out-parameter order of GetSchemaTableName. In GetConflictClassType the call passes tableSchema first and output second, so the first out is the schema and the second is the table name. In the row-type lookup, output1 is therefore the schema and output2 the table, and FindTypeWithUDFTableName takes the table first and the schema second. Renaming them to schemaName and tableName makes that argument order readable, but I must keep the mapping exactly as it is. Swapping them by mistake would compile and silently break type resolution. The name objectName is already used as an inner local in GetNameFromProxyObject, so there I use name for the outer accumulator to avoid a shadowing clash. In GetConflictObjectName, objectName is free to use.

Nothing outside these private methods should need to change. All the renamed identifiers are locals or loop variables, and no public signatures are touched. Only one file is involved, so I only need to confirm that it compiles and that no lambda or nested scope already uses one of the new names.

Since behaviour should be identical, the existing tests should pass unchanged. If coverage is thin, the useful thing to pin down is the cutoff logic. A DownloadAndUpload conflict with no down time should never be deleted. An UploadAndDownload conflict should use the up time even when it is later than the down time. Other directions should take the earlier of the two times. The other cases worth covering are the GetConflictClassType fallback to "Type Unknown" and the table/schema order passed to FindTypeWithUDFTableName.